On 64-bit Windows, the gunzip executable path built under FLUENT_WB_ROOT points into the 32-bit ntx86 folder, the same as on 32-bit systems. 64-bit installs should resolve to their own win64 binary folder so the lookup finds the right gunzip.

Right now getGunzipExecutableName combines fluentRoot with "ntbin" and then checks Environment.Is64BitOperatingSystem. Both branches append "ntx86", so the check changes nothing, and the doc comment even says so. On a 64-bit machine that sends us to the 32-bit folder. Where an install ships only the win64 tree, the resulting path won't exist. The fix is to make the 64-bit branch append "win64" and leave the 32-bit branch on "ntx86". I'm keeping the existing OS check rather than switching to Environment.Is64BitProcess, because the folder follows the installed OS and not our own bitness.

The comment has to change too, to say which folder each branch picks. An unset FLUENT_WB_ROOT or a non-Windows OS still leaves the null path, and I'm not touching that. A test should pin the 64-bit result to ntbin\win64 and the 32-bit result to ntbin\ntx86.